The G-code import routine in the NC path importer is hard to follow because its local variables have misleading names. The flag that tracks whether lines are being appended to the open pass is called `isFirst`. The recorded plunge depth is `old`. The guard that lets only one extra list open at T2 is `isOneTop`, and the list of per-tool lists is `rv`. The comments already explain intent, but the names contradict them. Please rename these locals so the code reads the way it behaves, with no change to what gets imported.

The method walks `r.Lines` and splits them into groups. A line selecting T2 opens a second list, but only once, and that is guarded by `isOneTop`. A line with no Z closes the current pass, and so does a Z at or above zero. A negative Z that arrives while no pass is open starts a new `GCodeLineGroup`, but only if it matches the depth of the first plunge, which is stored in `old`. After the loop, only `rv[0]` becomes `Paths`, and anything after T2 feeds the bounding rectangle alone. The logic works. The trouble is the names. `isFirst` actually means "currently inside a pass". `old` is really the cutting depth. `isOneTop` means "the first tool is still active". `rv` reads like a return value but is the list of per-tool lists. Each of these makes a reader recheck the surrounding comments.

I'll rename `isFirst` to `inPass`, `old` to `depth`, `isOneTop` to `isFirstTool` and `rv` to `toolLists`. I'll also reword the T2 comment so it refers to the new name. I considered restructuring instead, for example pulling pass detection into a helper or replacing the zero sentinel on `depth` with a nullable. I'm leaving that alone. Either change would alter behaviour at the edges: a first plunge that really is at Z 0 can't occur here, because only negative Z opens a pass, but I'd rather not touch semantics in a cleanup. The Chinese inline comment stays as it is.

Every use of each variable has to change together. That means the two places that reset `inPass`, the set after adding a group, and both the assignment and the comparison of `depth`. It also means the `toolLists.Add` call and the final `toolLists[0]` loop. All of these are locals, so nothing outside the method should be affected. It's probably still worth a project-wide search to confirm no other code mirrors the old names.

Since behaviour must not change, a test should pin down the current output on a representative program. It should have several passes at the same depth that get imported, and a pass at a different depth that gets skipped. It should include a line without Z closing a pass, and a T2 partway through whose moves land in the second list and feed only the rectangle, not `Paths`. Comparing `Paths` and the rectangle bounds before and after the rename is enough.